When a loaded model contains Quad entities, `InsightMesh.ConvertToInsightMeshParallel` should turn each one into a mesh that keeps the quad's own colour. Today nothing in the tests checks this, so the conversion could silently drop a quad, leave it unconverted, or lose its by-entity colour. Imported geometry then renders wrong or drops out of later mesh processing. A test is wanted to guard this.

The reader tests already cover layer colouring from material lines such as "EDIT MATERIAL \"STEEL\"", but nothing pins down what happens to a Quad once entities are converted for use. I want a test that builds a unit square Quad at z = 0, sets Color to Orange with ColorMethod byEntity, and passes a one-item List<Entity> to `InsightMesh.ConvertToInsightMeshParallel`. The method works on the list itself, so the test checks the list afterwards. It should hold exactly one entry, that entry should be an InsightMesh, the mesh should have two triangles, and its Color should match Orange by ARGB value. Comparing ARGB values avoids a named-versus-unnamed Color mismatch.

I set the colour method to byEntity so the expected colour is clearly the quad's own and not one inherited from its layer. The conversion probably depends on the current project, so I wrap the test in `CurrentCFDProject`, as the other mesh tests do. The test file also needs using directives for devDept.Eyeshot.Entities and devDept.Geometry to get Quad, Entity and Point3D.